Both scrolling lists in the custom controls misbehave in several everyday cases. With the scrollbar hidden, pressing Down on the last row can move the selection past the end. Setting TopIndex in code does not last: the next paint puts the old top row back, so a tap lands on the wrong item. A list bound to a changing source goes wrong when rows are inserted, deleted, or cleared and refilled, and the current row is then not selected. Both lists should track their source exactly and honour TopIndex and Down. Tests should cover each case.

Both lists keep their top row in topIndex, but OnPaint takes the top row from vScroll. Setting TopIndex today only stores topIndex and invalidates. The menu list's own comment admits that the value lasts only until the next paint. So a caller who sets TopIndex to 2 and then taps the first visible row gets whatever the scrollbar still says. The plain fix is to move vScroll.Value in the setter as well, in both controls. I could have OnPaint prefer topIndex instead, but the scrollbar is what the rest of the code reads, so it stays the single source of truth.

The Down key uses vScroll.Maximum as its upper limit. When ShowScrollbar is false, the no-scrollbar branch of the layout code only rebuilds the offscreen bitmap and leaves Maximum alone, so it holds whatever it had before. In that branch I set Maximum too. In the menu list that means BaseItems.Count, the same as the scrollbar branch below it. In the mobile list it is the last index, Count - 1, with LargeChange set to Count, because every row fits on one page and EnsureVisible reads the same values.

Binding is the larger problem. The manager's ItemChanged probably fires before ListChanged, and it reloads every row. The ItemAdded handler then builds the new row a second time. Worse, BuildItemForRow always appends, so an insert at index 1 shows up at the end. I keep the reload and guard the incremental path by comparing BaseItems.Count with m_currencyManager.List.Count. I only build when the control is still short of the source, and only delete when it is still long. Reworking the event order would touch far more code. For placement, I take the item BuildItemForRow returns, remove it, and insert it at e.NewIndex. I leave BuildItemForRow's append behaviour alone because the reload loop depends on it. The existing DataRowView IsNew skip stays. In the menu list I also wrap the delete in BeginUpdate and EndUpdate so the layout refreshes.

When the source is emptied and refilled, the mobile list's reload calls SetSelectedIndex inside the BeginUpdate block, before EndUpdate has laid the scrollbar out for the new rows. EnsureVisible then scrolls within stale bounds. I move the selection after the finally block and keep the rule that Position -1 leaves the selection alone. In the menu list's position handler, Position -1 should clear the selection without calling EnsureVisible.

Separately, the P/Invoke for ReleaseDC in the bitmap helper takes only the DC, but coredll's ReleaseDC takes a window handle and a DC. I fix the signature and pass hReal at both call sites.

The tests need two small helpers on the test subclass: one to send a key and one to paint into a Graphics. For Down, each list with two items and no scrollbar must stop at index 1 after two presses. For TopIndex, the menu list set to 2 and then painted must select index 2 when tapped at y 10. The mobile list set to 3 must check item 3. A theory over both controls, hosted on a Form so BindingContext exists, binds a BindingList. It checks the order after an insert at 1 and a delete at 2. Then it empties the list, adds two rows, sets Position to 1, and expects SelectedIndex 1. Painting before binding matters, because it gives the bitmap and scrollbar their layout first, as on a real screen.